The IDF reader builds wrong geometry, or stops with an error, on several ordinary boards. Opening a v4.0 library file directly fails to locate its own library data. Bottom-side placements sit at the wrong depth. Keepout heights are distorted whenever the header scale is not 1. Layers given only a thickness are stacked twice as deep as they should be. Traces on the last layer start from the wrong surface. A trace on an unrecognised layer crashes the whole import. A board with features but no holes can also fail. All of these should import correctly.

Several unrelated defects show up on real files, so I'll fix them together. For v4.0 input, the reader always calls GetLibraryFileName on m_inputFileName to find where to start. When the user opens the library file itself, m_type is already FileType.LIBRARY, so deriving a library name from it is wrong; it probably points at a sibling file that doesn't exist. In that case I'll use m_inputFileName directly and keep the derived name for every other file type.

For bottom-side placement, flipZ rotates the part about the X axis and the offset is then computed as offset minus BottomHeight times scale. The comment claims the offset is measured downward from the bottom surface, but that expression has the sign the wrong way round for that. The intended Z is the scaled bottom height minus the offset, which gets more negative as the offset grows. I'll swap the operands and correct the comment so it says the offset is subtracted from BottomHeight.

The keepout code adds GetBoard(0).Shape.Extrusion.TopHeight or BottomHeight multiplied by Header.Scale to keepout.Height. Keepout.Height isn't scaled at that point, so it and the board heights are probably in the same file units and scaling is applied later. Scaling only one term mixes units, which is why results drift whenever the scale is not 1. I'll add the raw board heights. I still need to confirm where the keepout extrusion gets scaled downstream, so the scale isn't lost altogether.

Trace handling has three problems. First, GetLayerNum returns -1 for an unknown layer, and the code then indexes PhysicalLayerList at -2 and throws. Skipping such traces with continue is better than aborting the import, because one bad trace shouldn't kill the whole board. That means traceSketch and datum can still be null when the loop ends, so the final cleanup needs null checks ahead of the IsDeleted tests. Second, a trace on the last layer is extruded downward, so when the layer has positions it should start at physicalLayer.Bottom, not Top. Third, the curves list is created once outside the loop over curveCollection0, so each sketch collection also carries every curve from the collections before it. Creating it inside the loop gives each collection only its own curves.

In the layer stack, when a layer has only a thickness, topHeight is decreased by twice per.Thickness, and that value becomes the layer's BottomHeight. The layer should be exactly one thickness deep, so I'll subtract per.Thickness once and fix the comment. For holes, the check only tests that Features is non-null, but the code inside presumably walks HoleList, so I'll also require HoleList to be non-null. A board whose features carry no holes then simply skips hole cutting.

Tests should cover each of these. Opening a v4.0 library file directly should load its contents. A bottom-side component with a non-zero offset should end up at the scaled bottom height minus the offset. A keepout with a header scale other than 1 should come out at the correct height. Consecutive thickness-only layers should each be exactly their thickness deep. A last-layer trace with explicit positions should begin at the layer bottom. A trace collection with several loops should produce separate curve sets. A file whose only trace names an unknown layer should import without error, and so should a board whose features have no hole list.